The effect-target value for "the acting player's own character" is being called Hero instead of Self across the battle code. The sound-check screen still refers to the old name, so it must follow along and keep placing each effect at the right model.

In the sound-check mode, both the per-sound preview loop and the single-effect playback routine decide where an effect object spawns. If `effect.target` is `EffTarget.Self` or `EffTarget.Monster`, it goes to `m_PlayerModel.transform.position`. Otherwise it spawns at the enemy. `EffectProcess` is switching its own check from `Self` to `Hero`, so the enum member is probably being renamed. Any leftover `Self` reference here would stop compiling or point at a stale name.

I'll keep the branching exactly as it is and only swap in `EffTarget.Hero` at both call sites. I'll also update the explanatory comment so it says Hero- and Monster-targeted effects spawn at the player. I could keep `Self` as an alias value in the enum, but two names for one meaning would keep the ambiguity alive. Other users of `EffTarget` across the project still need checking for remaining `Self` references. A test should confirm that, in sound-check mode, Hero and Monster effects still appear at the player model and every other target appears at the enemy.